The jobs create dialog's code-behind no longer builds cleanly. Its members are now spread over several partial files, and this part still declares things that other parts own: the dialog references for sites, customers, contacts and properties, the alert dialog, the layout-info lists, profile data, regional vocabulary, the contact-created and dialog-closed callbacks, and a category name string. It also carries a route attribute and a group of stale usings. I want each member declared once so the component compiles, its routing is defined in one place, and it behaves as before when opened from jobs.

The JobsCreate class is a partial class deriving from JobsBase. In this part it declares a long list of private dialog references: SitesDetailsDialog, CustomersDetailsDialog, ContactsDetailsDialog, the two ContactsCreate instances, the two CustomersCreate instances, siteCreateDialog, AlertDialogs and SitesPropertiesDetailsEditPageDialog. It also declares regionalVocab, profileData, three lists of Companies_LayoutInfo, the contactCreated and dialogClosed actions, and a public catTypeName string. These now have a single home in the other partials of JobsCreate. The handler part calls dialogClosed?.Invoke(null) from diaClosed, so that callback has to stay declared somewhere. Declaring it twice across partials is a compile error, so these copies have to go.

I could keep this file as the owner and strip the declarations from the other parts instead. But the markup and the newer handler files are built around their own declarations, and this file is the odd one out, so trimming here is the smaller and more consistent step. It is the same cleanup JobsPartsPage gets, where repeated fields are fenced off under #if false. Here I can simply delete them, because nothing else in this part needs them.

The Route attribute on JobsCreate also goes. The component takes a zindex parameter and reports back through dialogClosed, so it is used as a dialog. A second route, or a route repeating one declared in markup, is probably unwanted. I still need to check whether anything navigates to /Work/JobsPages/JobsCreate directly before I drop it.

Several usings are now dead once those members are gone: the Buttons controls, Pages.Global, shared.Enums, shared.Helper, ModelsAdmin, ModelsCore.DTOs and FaultsPages. I remove them, but I will confirm that no remaining line in this part needs a type from them. I also add an alias binding Action to System.Action. With this many namespaces imported, a bare Action is probably ambiguous, and the alias keeps the non-generic delegate unambiguous. Generic uses such as Action<long?> elsewhere are not affected by it. The [Parameter] zindex default of 998 and the toast strings, FaultsDefs, selectedCont and notloaded stay as they are.

Beyond this file, I need to verify that every removed member really is declared exactly once in the remaining partials, with the same type and accessibility. The markup's @ref bindings and the create handlers, such as openCreateCust, openCreateSite and openCreateOEM, must still resolve. The proof is that the project compiles with no duplicate-member errors. A render test should then open the create dialog, close it without saving, and check that dialogClosed receives null. Choosing each create menu index from 0 to 2 should open the customer, site and maker dialogs respectively.